Two problems show up when the data manager runs on a Linux desktop. Right after start-up, the scripts group box, the script drop-down and the script editor do not match the window width; they only fit once the user resizes the window. Also, choosing the Technical Support website menu item does not open the support page in the browser. Both should just work: the layout should fit from the first moment, and the menu should open the page while the main window stays up.

In frmMain's load code, the script list is filled into cbScripts and rdScriptEdit is refreshed, but nothing lays out the controls against the current width. The sizing logic sits in frmMain_Resize, which probably only runs on a real resize event, so the first layout uses the designer sizes. The simplest fix is to call frmMain_Resize(Me, e) once before rdScriptEdit.Refresh(), so start-up and later resizes go through the same code instead of a second copy of the sizing rules. A test should check the widths at both the starting size and 100 pixels wider: gbAvailableScripts at Width − 8, cbScripts at Width − 28, and rdScriptEdit at Width − 4.

MenuItem15_Click passes the bare URL to Process.Start. On this runtime that probably tries to run the URL as a program instead of handing it to the desktop, so nothing opens. I could set UseShellExecute on a ProcessStartInfo instead, but naming xdg-open with the address as its argument is explicit, and a test can observe it. The test puts its own xdg-open script first on PATH. The script writes its arguments to a file. The test polls for up to about ten seconds, checks the recorded address, and checks that xMain is still visible. It must restore PATH in a Finally block so other tests are not affected.